When the menu and game-over panels built in this scene-setup code play their intro, they also take hold of parts that the panel scripts show and hide themselves. These include the Replays button, the per-layout stats block, the replay holder, the replay overlay and the audio on/off icons. The likely result is that both audio icons, or a replay button that should stay hidden, turn up during or after the intro. The intro should leave these parts alone, so that what the player sees matches the state the scripts chose.

The builders create each panel's children through small helpers: Label, Picture, and Ui. They then hand some of those objects to script fields. On the game-over side these are Stats, ReplayHolder, PortraitOverlay, AudioOn and AudioOff in each layout. On the menu they are EveryplayButton. The scripts decide for themselves whether each of these is active. For example, only one of AudioOn and AudioOff should be visible, and the replay parts depend on whether a replay exists. The intro probably walks every child of the panel and animates or enables it, which overrides those choices. The project already uses an "Ignore" tag to keep the intro off an object, so the fix is to tag exactly the script-controlled objects with it and leave the purely decorative labels alone.

For the stats block, Ui takes a tag argument, so I pass "Ignore" there. Picture returns a component, not a GameObject, and I want the assignment to stay a single expression. So I am adding a tiny generic helper that sets the tag on the component's gameObject and returns the same component, and I wrap ReplayHolder, PortraitOverlay, AudioOn and AudioOff in it. The menu's EveryplayButton is stored as a GameObject, so I just set its tag on the next line. I am not tagging children such as WatchReplay or StatResults. Their parents now carry the tag, though I still need to check whether the intro skips a tagged object's whole subtree or only the object itself. The tag must also exist in the project's tag list, or the assignment throws.

To test this, the driver is gaining tap, hold and pause/resume commands. With those, a test can bring up the game-over panel with audio muted and no replay, let the intro finish, and check two things. First, exactly one audio icon is visible. Second, the replay holder and overlay stay inactive. The same run should confirm that the untagged labels still animate as before.